The film-thickness scale settings still qualify `PropertyIdentifier` through `Lorvenex.Common.Property`, like several sibling model classes. Property types are being consolidated so the model code no longer depends on that namespace. This file should compile against the consolidated location and keep building the tolerance property with the same identifier, defaults and limits.

Right now the class in `Lorvenex.Data.Model.FilmThickness` imports `Lorvenex.Common.Property` and also spells out `new Common.Property.PropertyIdentifier(NumberRange.Id_FilmThicknessScaleGroupTolerance)` when it creates `InheritancePropertyScaleTolerance`. `PropertyIdentifier` is probably no longer reached through that namespace after the consolidation, so both the using directive and the partial qualification would break or become ambiguous. I'll drop the import and use the plain `PropertyIdentifier` name. That name then probably resolves through the enclosing `Lorvenex.Data.Model` namespace, the same way the unqualified uses in the MicroGloss and LorvenexMac settings already resolve. I'd rather not re-qualify it with a new full path, because that would be inconsistent with the rest of the model code.

Nothing else in the call changes: the id, `GetDefaultTolerance(1, toleranceGroup, …Data)`, the five `canSet…` flags and the `MaxValueAllowed`/`MinValueAllowed` initializers stay exactly as they are. The `System` and `System.Linq` imports stay too. The HazeGard and MicroGloss files need the same cleanup. A test should check that the `Tolerance` property still registers under `Id_FilmThicknessScaleGroupTolerance` and still carries the Data default tolerance.